The Untis export always finds validity periods by starting from today. That makes it impossible to send a timetable for a period that only begins later, for example a new term or school year set up ahead of time. The same limit makes the export hard to test against fixed sample data. We want a configurable number of days, positive or negative, by which the start date is moved before the periods are walked. Both the file-based and the database export should use it. Also, the Classes, Teachers and Substitutions files must be read into the Aix variants of the GPU types.

Today DetermineAvailablePeriods takes `now` straight from DateTime.Now and seeds availablePeriods with it. It then runs Untis once for each date, jumping past the last calendar end to the next school day until a date repeats. Both InvokeFromDatabaseExport and InvokeFromFileExport call it and create one yyyyMMdd folder per period found. Since the walk can only begin at the real current date, there is no way to reach a future period, and tests cannot hit a known period in a sample .gpn file.

The smallest fix is to shift the starting point itself. I'll add an int daysOffset parameter to DetermineAvailablePeriods, set `now` to DateTime.Now.AddDays(daysOffset), and have both callers pass options.DaysOffset. I could instead filter the discovered periods afterwards, but that fails: the walk never produces dates before its start, so a period outside today's range would simply never be found. Passing a full target date would also work. An offset is simpler as a setting, though, because it stays correct run after run without anyone editing a date. The comment above the loop should say the walk starts at today plus the offset.

Edge cases. An offset of zero must behave exactly as now, so the default should be 0. A negative offset walks from a past date, which is fine. The offset value is probably passed on as the export date argument too, since the `now` variable feeds the first run; I'll check how it is formatted into the arguments. The loop-termination rule, stopping on a repeated date, is unchanged.

Separately, the type-to-file mapping switches GpuClassZalvavio, GpuTeacherZalvavio and GpuSubstitutionZalvavio to GpuClassAix, GpuTeacherAix and GpuSubstitutionAix. The filenames and the names stay as they are. I still need to confirm that the readers and the mapper profile use the Aix types, because a lookup keyed by the old types would fail. Options also needs a DaysOffset property that binds from appsettings and the command line.

Tests should pin the exact dates. A file export with an offset chosen so that today plus the offset lands on a known date should produce exactly the expected period folders, with the right holidays in each. A database export with an offset should yield the single expected folder. Computing the offset from DateTime.Today keeps these tests stable whatever day they run.